When an update carries remote boot files but no primary boot files, the remote files are never written. The whole primary-plus-remote write step is skipped unless both lists have entries, so a remote-only update quietly does nothing for the remote side. Remote files should be written whenever there are any, and the primary write should still happen whenever primary files exist.

Right now the block that builds the RAM data lists, writes the primary boot files, calls BootOperations.RemoteConnect(rxBrickAddr) and then handles the remote side only runs when remoteFileInfos.Count and primaryBootFileInfos.Count are both non-zero. So a remote-only update never reaches RemoteConnect or the remote write. The ordering rule in the comment still stands: any primary write must finish before RemoteConnect redirects traffic. I also need to check the branches further down for a primary-only case, because changing the outer condition must not drop it.

I'll make the outer condition depend only on the remote list and put just the primary WriteFiles call behind its own count check, still placed before RemoteConnect. I'm not adding a separate remote-only branch, because that would copy the RemoteConnect, PSDT and remote-write sequence. When the primary list is empty, the progress scope update just before the write adds percentPerOperation times zero, so endScope stays the same. That part is fine, but I should check that the progress logic and the remaining code accept an untouched primaryContainerInfo and primaryRamData. A test should show that a remote-only update writes the remote files and connects, that the primary WriteFiles is not called in that case, and that with both lists filled the primary write still happens before RemoteConnect.